Several turnstile and train behaviours have no test coverage, so regressions could slip through unnoticed. A turnstile rotated 90 degrees must stay shut after the player walks away, and must slide its doors along its own local axis when opened. An NPC passing through the turnstile must not reset it while the player is still standing in it. NPCs that arrive after a full train has left must board the next train through a door and take freed spots. The level flow must still work when one train door has no signal object.

The fixture already has the pieces I need. `Station`, `Gate`, `Step`, `Run`, `Tap`, `Drag`, `Npc`, `Spawn`, `Set` and `NoErrors` set up scenes, simulate trigger enter and exit, advance time and poke private fields. So all of this can be written as scenario tests, and nothing in game code has to change.

For the rotated turnstile I rotate it 90 degrees about Y and read the `_leftDoor` transform. The player steps in and out, then I run just over a second. The left door's local position should still be zero. Then the player steps in again and I call `GameMgr.Instance.OpenTurnstile()`. The door should sit at local x of -0.5. Asserting on local position is the point: if the opening offset were applied in world space, the rotation would show up as a wrong local value.

For the shared turnstile, the player steps in first. Then a bare object with a `NavMeshAgent` and a `BoxCollider` is placed on the gate for one frame and moved to `Hall` for the next. That exercises the real trigger exit for a non-player collider. The player then taps and drags across the gate. The sprite must be the `_open` one, which shows the NPC's exit did not clear the player's presence.

The late-boarding test is the fiddliest. I empty `_availableSitList` so the first rider goes to a standing spot. The spawner's player step is released and the train leaves. A "Late" NPC then appears and I call the train again with `CallTrain(0f)`. The late NPC's destination should first be the `Door0/Handle/Raly` point, and after `MoveNpcInsideTrain` it should be the `Stand` point freed by the earlier rider. The timing values are my guess at how long departure and arrival take, so they may need tuning against the train's coroutines.

Finally, in the existing level-flow test I destroy `Door1/Signal` right after spawning. That probably checks the train copes with a door that has no signal. `NoErrors` at the end of the shared-turnstile and late-boarding tests catches any logged exceptions from these paths.